Listing a subdirectory inside a monitored folder, for example "folder/<id>/inner", returns the contents of the folder's root instead of that subdirectory. Paths below a monitored folder should resolve to the matching subdirectory, so the frontend can browse nested folders the way it browses notes.

The dir-to-disk resolver in ShellBridge maps "notes", "notes/.trash" and "backups" to fixed locations. For a monitored folder it asks FolderConfig.FolderIdFor for the id, looks up that folder's configured Path in _folders, and returns that path as it is. Anything after the id segment is ignored, so "folder/<id>/inner" resolves to the folder root. A recursive list of the root happens to surface "inner/n.md", which hides the bug until someone asks for the subdirectory directly.

The fix is to split the dir on '/' into at most three parts and, when a third part exists, join it onto the monitored path with Path.Combine. A limit of three keeps deeper paths like "inner/deeper" whole as the remainder. A plain "folder/<id>" still returns the root. I should probably check how FolderIdFor parses ids that have extra segments, and whether other fs ops feed sub-paths through here. The test should list "folder/<fid>/inner" and expect the single entry "n.md", with no "inner/" prefix.